The HH Positions command under Get Positions From a .kml File cannot be tested automatically. Everything after the file dialog happens inside the menu click handler: reading the KML, matching placemarks to marks, writing records, and the final message boxes. A test cannot reach the import without the dialog and the popups. I want the import step to be callable on its own, given a KML path, so a test can check which marks were updated or added and the counts. The command should look and behave the same for users, including its error messages.

Right now mnuGetKmlHH_Click does everything in one procedure. It shows OFD1, remembers the directory with SaveSetting, and runs FTA on the chosen file. It then walks the lines, turning coordinates into N/S and E/W strings, matching placemarks by name or PID, and writing records through WriteRecord. At the end it reloads frmDescription's SSN box, resets the cursor, progress bar and status label, and shows the added and updated counts in a message box. Failures jump to ERR_TAG, which closes all files and reports Err().Description along with sErrMsg.

The useful seam is right after the directory is saved. From the FTA call to the end of the loop, the code depends only on the file name and fills in iAdded, iUpdated and sErrMsg. I will move that part into a Friend function on frmMain. It takes sKmlFileName by value and iAdded, iUpdated and sErrMsg by reference, and it declares its own working variables: sFile, sFormat, the coordinate strings, the tokens, iPid and the loop counters. The handler keeps only sErrMsg, the counts, and the file, directory and function-name strings. It stays a method of frmMain rather than a module routine, so any form members the loop touches stay reachable, and a test can create a frmMain and call it.

The awkward part is the two explicit GoTo ERR_TAG jumps inside the moved code. One follows FTA failing and one follows WriteRecord reporting an error. A function cannot jump to a label in its caller. Making the function show the messages itself would defeat the point, because a test would hit message boxes. So the function returns a Boolean: True when it would have taken the error exit, False when the loop ends normally. The handler checks that and does GoTo ERR_TAG itself, so the user still sees the same exclamation box and SaveErrorInfo still gets sender.name. As the existing comment notes, Err is not set on these paths, so the box shows only sErrMsg, as it does today.

Runtime errors need separate thought. The function has no On Error statement of its own. As I understand VB's unstructured handling, a runtime error inside it should pass up to the caller's active On Error GoTo ERR_TAG and still close files and report there. I should confirm that in the project rather than assume it. In the WriteRecord branch, iUpdated is incremented before sErrMsg is checked, and I keep that order so the counts the handler would report are unchanged. The reload of the SSN list, the UI reset and the summary message box stay in the handler after a False return. The test therefore never triggers LoadSSNBox or any popup.

The Garmin import is being split the same way, into a function that returns a message string, so the two commands stay alike. Its header-validation popups become return values there. The KML function has no such popups in its moved part, so a Boolean is enough here.

A test should build a small description file with a couple of marks and write a KML containing two placemarks. One placemark should match an existing designation, here ALPHA. The other should be a new name whose description carries "PID - " and a PID. The test calls the function on a fresh frmMain and asserts that it returns False and checks the added and updated counts. It then reads the records back to check three things: the matched mark's latitude and longitude strings with hemisphere letters, its HSource and HTech values, and that the new mark was appended with the right designation, PID and coordinates.